The script commands bump and fall only play physics for the bacteria in stage play. In the mini games (the ball game and defence) they do the wrong thing, so a script can't make balls hit blocks or balloons or leave the field. Those rounds can't be driven to their end.

Right now the command dispatcher sends bump to Stage.Bump() and fall to Stage.Fall() whatever scene is loaded. Those routines work on the stage's bacteria, bars and village. In scenes 4 and 5 none of that applies, so the balls never meet the blocks or balloons and never pass through the way out. A mini game round can't be scripted to a finish. The mini-game side now has its own Bump and Fall on MiniGames. The simplest routing is a check on the scene. If Engine.scene equals _eGameRule.GameScene, the stage versions run. Otherwise the MiniGames versions run. I'd rather have the check than add separate command words, because scripts can keep using the same vocabulary. I also update the header comment so readers know what bump and fall mean in the mini games.

One edge case: any scene that isn't the stage now routes to MiniGames. Outside the mini games there are probably no balls, so the calls should do little more than advance a frame. That still needs a look. A test should cover both the ball game and defence. After bump, a block should get its _isattack trigger in the ball game, and the balloons should be gone in defence. After fall, the round should end with the clear time, the reward label and the coin total set, and no engine errors.